The paste and new-feature actions for project features still set the feature text through `TZ` on `XmTzItem`. That name no longer matches the item's member casing. The code should use the item's `Tz` member so the actions build and behave as before: blank on creation, clipboard content on paste.

Right now this action creates a new `XmTzItem`, sets its `TZ` text to an empty string and adds it to the selected item's `m_Xmtzs`. The paste path takes a `Tz` memento from the clipboard through `ClipboardManager.GetMementoDataSource<Tz>` and writes its `Content` into `tzItem.TZ`. The rest of the model is moving to a different member casing. Elsewhere, `Rgf`/`Sl`/`DeBh`/`Je` become `RGF`/`SL`/`DEBH`/`JE`, and `Content` appears as a plain property on a model class. The feature-text member here is going to `Tz`. That leaves both assignments in this file pointing at a name that probably no longer exists.

The fix is a rename at the two call sites only. The empty initialisation and the clipboard copy keep their meaning, and the history memento and `ParentFx` handling stay untouched. I should still search for any other `.TZ` uses on `XmTzItem`, since other actions probably set it too. A test should check that a new item's `Tz` is empty and that a pasted item's `Tz` equals the clipboard content.